The component always reads its starting float from the first material of a renderer. On objects with several material slots, the animated property can live on a different slot. The component should be able to target any chosen slot, so multi-material objects animate from the right starting value.

Right now, when a renderer or sharedRenderer is set, the initial value v0 comes from materials[0] or sharedMaterials[0]. That is only correct if the property lives on slot zero. I need a materialIndex field to pick the slot. If it is negative, it falls back to 0, so existing setups keep their old behaviour as long as the field's default is negative or zero, which I still need to check. An index at or past the array length wraps through maths.loop, so it never throws out of range. I prefer wrapping over clamping because it matches how other indices probably behave in this project, but I should confirm what maths.loop returns.

The same index must also be used wherever the value is written back to the renderer. Otherwise reads and writes would hit different slots. One edge case is an empty materials array, where the index expression still fails. A test should pin down a negative index reading slot 0, an in-range index reading that slot, and an overflowing index wrapping.